The helpers that collect string literals passed to a given method scan class bodies in two separate ways. The by-Type and whole-assembly lookups use one loop, while the lookup by file and class name, which can also skip a named method, uses another. There is also a redundant three-argument by-name overload. The two paths can drift apart, and fixing one does not fix the other. All these entry points should share one scanning path and return the same literals as today, including an empty result when the class can't be found.

Right now `Strings(Type, methodName)` resolves the class with `Definition(type)` and hands it to a private `Strings(IEnumerable<TypeDefinition>, methodName)`. That helper walks each type and its nested types and scans every method that has a body. `Strings(file, methodName)` feeds `module.Types` into the same helper. Separately, `Strings(file, fullName, methodName, skip = null)` does its own walk over the class and its nested types, filtering out the skipped method and its lambdas. Next to it sits a three-argument `Strings(file, fullName, methodName)` that does the same lookup without skip. So the scanning loop exists twice, and the by-name lookup exists twice.

I am making the skip-capable overload the only place that scans. The three-argument overload goes away, since the optional `skip` already covers those calls. The note about returning nothing for classes that can't be loaded under Mono moves into that overload's doc comment. `Strings(Type, ...)` forwards `type.Assembly.Location` and `type.FullName`. The whole-file variant maps each of `module.Types` through the by-name overload and takes `Distinct` over the union. That gives the same set as the old single list, and a null skip keeps every method.

Some things need checking. Forwarding `Type.FullName` relies on `Definition(file, fullName)` resolving reflection names; nested types use `+` in reflection but `/` in Cecil, so that lookup may need a look. An assembly with an empty `Location` would now fail the lookup instead of being read. `Definition(Type)` may become unused. A test should confirm that the by-Type, by-file and by-name calls return the same literals as before, including nested classes and lambdas. It should also confirm that a missing class yields an empty sequence.